In the driver's settings parsing, the local that holds the allowed bounds for PollingInterval and maxMessageAge is called `v`. That name says nothing about what the list holds, so readers have to work it out. It should be renamed so the bounds lists read clearly, in line with similar clean-ups in other drivers. Behaviour must not change.

Right now one ArrayList local, `v`, is set to { 60, 65535 } and passed to OzValueValidator.CheckValue for PollingInterval, with a default of 120. It is then reassigned to { 90, 65535 } for maxMessageAge, with a default of 60 * 60. The single letter hides that each list is a min/max pair, even though both calls also pass ValueCheckBypassInt32MinMax. The O2 M2M driver is getting the same clean-up at the same time, with `al`/`al2` becoming `authMethods` and `reportLevels`. I want this file to follow that pattern.

I'll call it `range`. I could give each check its own variable, which is what the O2 driver does with its two lists. Here, though, both lists have the same shape, so one well-named local that is reassigned is enough and keeps the change small. The values, defaults, flags and parameter names all stay exactly as they are. This is purely a rename, so a test only needs to confirm that both settings still accept the same bounds and fall back to the same defaults.